Under Mono, reloading a grid on the payment-distribution forms fails: the table style that was already attached on an earlier load is attached again, and Mono's DataGrid refuses it. Reloads need to work under Mono without losing the grid's styled layout or row positioning.

In FrmRaspSPR_CONFIRMOplata the load routine for GridAutoNotRasp always calls TableStyles.Add(tsAutoNR) and then PosInGrid2 with the styled column count and the RESIDENT_ID/OPL_ID keys. On a reload, tsAutoNR is probably still attached from the previous load, so the same style object gets added a second time. Mono's DataGrid rejects that duplicate, so the reload breaks before positioning happens.

I'll guard the add with TableStyles.Contains(tsAutoNR). The style has to stay attached before PosInGrid2 runs, because positioning works on the styled, hidden-key layout. So clearing and re-adding the style, or moving the add elsewhere, would risk that order. The same unconditional add sits in the other grids and forms (GridAutoNotRasp, GridAutoRasp, GridHandRasp, GridHandNotRasp in FrmRaspOplataOplata and FrmRaspOplataSPR_CONFIRM, and GridAutoRasp, GridHandRasp, GridHandNotRasp in FrmRaspSPR_CONFIRMOplata), so they need the same guard. A test should load a form, reload it, and check that no error occurs, that the grid holds exactly one style, and that the row matching the key parameters is still selected.